The two log screens, GSI00200 (audit log) and GSI01100 (activity approval log), have no test showing that they are read-only when a user presses Delete. Someone who selects a row in either grid and hits the Delete key should see nothing happen. No confirmation question should appear, the row should stay listed, and nothing should be removed from the stored log tables. A guard is needed so that this behaviour is checked. Log data is an audit record, and losing it through a stray keypress would be serious.

The existing GSIFrontTests cover how these screens filter and display data. The last one checks the reason column of gvLogReference in GSI01100. None of them covers what the grids do with the Delete key. Other screens built on R_RadGridView, such as SAM00200 and SAM02200, respond to Delete with a question like "Are you sure you want to delete this record?" and remove the row only once that is confirmed. The log screens probably use the same grid, so it is worth checking that they do neither.

I want one test that drives both screens through InProgram the way a user would. For GSI00200 it types the March 2026 range into DtpForm and DtpTo, clicks BtnRefresh, clicks row 0 in GvGridGSI00200 and presses Keys.Delete. It then expects the cField_Name column to still read CPRODUCT_NAME, CDEPT_NAME. For GSI01100 it does the same with dtpFromModule/dtpToModule, btnRefresh and gvLogModule, and expects cReference_No to still be QP1, QP2. These expected values assume the GSQ fixture data those rows come from, so I still need to check that data.

Checking only the grids is not enough, because a row could be deleted from storage and the grid left stale. After both screens close, I count the GSQ rows in GST_AUDIT_LOG and GST_ACTIVITY_APPROVAL_LOG in a single query and expect "2 2". On asking nothing: I am assuming the harness's InProgram fails or records a message box when one appears, but I need to confirm that. If it doesn't, the test has to assert explicitly that no boxes appeared. I am not changing any screen code in this step.